The Intel HEX loader rejects files that use bare LF line endings. It also treats the payload of an extended linear address record as code, which inflates the reported size and pollutes the address map. Such files should load correctly, with only data records counted as code.

Right now HexFile splits its content only on CRLF. A file with LF endings stays as one long record and fails validation. Each record also passes its data string to populateCodeList whatever the record type, so a type-04 record puts its two bytes into the address and code map. getSize sums every record's byte-count field the same way. I'll make the split regex accept an optional CR. I'll gate code population and the size sum on a record type of "00". That seems better than special-casing type 04, because no record type other than data carries code. Once splitting is looser, short fragments like ":00" can turn into records, and getSize reads Substring(7, 2). So the record validator should reject anything shorter than 11 characters, since that is the minimum for colon, count, address, type and checksum.

The whole-file test should now expect the LF-only Program to be valid, and ":00" followed by an EOF record to be invalid. Prefixing ":020000040000FA" to Program should leave SizeInByte at 6 and CoveredBytes at 10, with address "0000" still mapping to "E5".